The Mystic Light peripheral code writes the service registry path and the bundled SDK DLL file name as string literals directly where they are used. The task is to keep these values in one place, so that they do not drift apart if they are used elsewhere or renamed.

Right now the lookup for the MSI service folder opens "SYSTEM\\CurrentControlSet\\Services\\Mystic_Light_Service" under LocalMachine and reads its ImagePath. Separately, the loader calls NativeLibrary.TryLoad with the literal "MysticLight_SDK_x64.dll" from the assembly directory. Both are bare literals inline. That invites typos and inconsistency if other code, such as install-detection or diagnostics, needs the same names. I am replacing them with named constants, ServiceKey and BundledName, and keeping the string values as they are, so runtime behaviour should not change.

I still need to check where the constants are declared and whether other places use the same literals, because those should switch to the constants too. A simple test should confirm that the constants match the old strings exactly, including the x64 DLL name and the registry key. That catches any accidental change to the lookup paths.